After each accepted weighing, the deviation label for the recent ("last") weighings is not refreshed, so operators see a stale spread while the history list and last average do update. The deviation should follow every new result. The time of the most recent weighing should also be recorded, so later summaries and logs have it.

In the weighing result handler, once a result is accepted I add it to the totals and insert it at the top of LstbxHistory and LstbxHistoryWgt. I trim both lists to iMaxItemsLast. Then I call Do_History_Weight and Do_Last_Average. Nothing in that sequence writes to LbLAverageLastLast, so the deviation over the last weighings never changes. I also never note when the last weight arrived. The fix is to set LastWgtDateTime = Now at the point where the weight enters the history, and to fill LbLAverageLastLast from Get_Deviation(), formatted with gsCurResolutionFormat like the other labels.

Order matters. The deviation has to be computed after the trim and after Do_Last_Average, so it covers exactly the items still in LstbxHistoryWgt. I still need to check how Get_Deviation copes with very few items and with an empty list. The Operate test probably needs to call Init_Last_Summery during setup so earlier runs don't leak history into it. It should then wait for LbLAverageLastLast to show the expected deviation, "0.217", for its fixed sequence of weights.